Passing get_weather a JSON array or a non-string "city" makes it throw, and the user sees a generic "Tool 'get_weather' failed" error instead of the usual missing-city message. Such input should get the missing-city message. The registry's failure path still needs its own test.

When the arguments are "[]", JsonDocument.Parse succeeds, but TryGetProperty on an array root throws InvalidOperationException. GetString on a non-string "city" throws the same exception. The weather tool only catches JsonException, so this one escapes to the registry, which wraps it as "Error: Tool 'get_weather' failed: …". The current registry test relies on exactly that leak to cover the failure path. I'll widen the catch to JsonException or InvalidOperationException with an exception filter. That keeps the catch narrow, and both bad shapes fall into the existing empty-city result, so Invoke reports missing-city. I'll update the comment in the same way.

Once that's fixed, get_weather with "[]" no longer shows the failure path, so the registry test needs its own tool that always throws. I'll register an AgentTool named "fail" that throws IOException("disk full"). Then I'll assert the exact string "Error: Tool 'fail' failed: disk full", which pins down both the prefix and that the exception message passes through. The weather tool's own tests probably should also check that "[]" and a numeric city give the missing-city message.